The 3D model view can crash the app in several situations. Opening a file in the background can fail with an exception that nobody catches, taking the process down instead of telling the user. Switching AR mode on sets the mode flag even when camera permission is denied or initialisation never happens, which leaves the view out of sync. Rendering can also hit an out-of-range error when a new model's groups are swapped in before its GPU meshes exist. I want these paths to fail gracefully, to show an error message where one is useful, and to leave the view's state consistent.

OpenBymFileAsync is an async void that awaits Task.Run around OpenBymFile. Any exception thrown while loading therefore comes back on the continuation with nothing to catch it, and for async void that probably brings down the app. Wrapping the await in a try/catch and showing the message through the IToast dependency service, the same way this control already reports permission problems, turns a crash into a visible error. I prefer this to catching inside OpenBymFile because that method might be called synchronously elsewhere, where callers may want the exception. That still needs a look.

For AR, the ARMode setter calls TryInitAR when the value is true and PauseAR otherwise, then assigns arMode = value either way. TryInitAR is asynchronous. It waits for camera permission and only sets arMode = true after init and ResumeAR succeed, so the setter's assignment jumps ahead of it. I'll have the setter assign only when the value is false. TryInitAR becomes the sole place that turns the flag on, and once it succeeds it raises OnPropertyChanged for ARMode so bindings see the late change. I also need a guard for a null arScene before calling Init. The permission prompt can return after the scene is gone, or on a platform that has none, and the current code would throw a NullReferenceException there. An edge case is that the setter still raises the matrix change notifications immediately, while arMode is still false. That is acceptable, since TryInitAR's notification will trigger bindings again.

Both draw routines loop to Model.Groups.Count and index meshes and texture_handles. During a reload, on a background thread, Model can already point at the new groups while meshes still belongs to the old upload, or the other way round, so the index can overrun. I'll copy the meshes reference into a local once per frame and bound the loop by its Count. That keeps the draw internally consistent even if the field is replaced mid-frame. texture_handles is still indexed by the same i, so I'm assuming it is populated alongside meshes. That pairing deserves a check.

Tests should cover three things. A failing file load should produce a toast and no crash. Setting ARMode to true with permission denied should leave it false. Drawing while the model is being replaced should not throw.